The wheel's rib contact-with-disc setting only offers left, right or both sides. Those choices don't match how a rib meets the disc, so the facet-edge rounding on the rib's lower loft section lands on the wrong choice. Users need top and bottom contact options that round the correct edges.

Today the rib rounding code has an else-if branch that tests whether RibContactWithDiscSide is Left or Right. If so, it writes FacetEdgeValue into the Rounding of elements 1 and 4 of the first section in Parameters.LoftEntityLowerSections. But a rib meets the disc from above or below, not from the side. The SpokeContactWithDiscSide enum only has None, Left, Right and Both, so no value says that.

I could add a separate enum just for ribs. Instead I am extending the shared SpokeContactWithDiscSide enum with Up and Down, appended after Both so the existing members keep their order. The lower-section branch will then test Up or Down instead of Left or Right. The plugin's display switch needs cases for the two new values, or its default throws ArgumentOutOfRangeException. That also means adding the resource strings IDS_Wheel_SpokeContactWithDiscSideUp and IDS_Wheel_SpokeContactWithDiscSideDown. Other switches over this enum, and whether spoke editors should hide Up and Down, still need a look.

A test should check that Up and Down each set Rounding on lower elements 1 and 4. It should check that Left and Right no longer reach that branch. It should also check that the new values get display names without throwing.